Local variable and parameter names across the XML parser and report builders break the Hungarian-style prefix convention. A bool is prefixed like a number, and a decimal or DataRow is prefixed like a string. This misleads readers about types. Names should match their types without changing behaviour.

In UprNumString the boolean parameter is called lnoPoint. Under the project's prefix scheme that reads as "l" plus "n", the numeric prefix, followed by "oPoint". It does not read as a logical flag. I'm renaming it to llNoPoint, the local-logical prefix, so it sits alongside lcUprString and lcCO. The behaviour stays exactly the same. When the flag is set, "00" is appended before the minus handling, and the doc comment that mentions the parameter by name has to follow. Because the rename is positional-only, callers are unaffected, unless some caller passes the argument by name. That still needs a quick search.

The same cleanup runs through the companion files. There liComment is a List<string>, llVykazName is a string, lcData is a DataRow, and lcZaokrouhlovaciDecimal is a decimal. Each gets a prefix matching its type. No logic changes, so existing tests should pass untouched. If there is a test, it should just pin down the documented outputs of UprNumString: "+0000000123.45", "+0000001234500", and "-0000000000005".